Schedule, trend, fade-time and preset code repeats bare numbers such as 7, 24, 12 and 60 for days per week, hours per day, months per year and seconds per minute. Readers must guess what each one means. These counts should be named in one shared place, and behaviour must stay exactly the same.

In this file, two loops walk WeekSchedules with a literal bound of 7. The first sends each entry with its own DayOfWeek. The second casts the index 0 to 6 straight to DAY_OF_WEEK_ID. Both depend on the list holding one entry per day. The schedule-info class builds and clones exactly seven entries the same way, and the fade-time and trend code have their own literal 60, 24 and 12. I want named constants in CommonDef: DAYS_PER_WEEK, HOURS_PER_DAY, MONTHS_PER_YEAR and SECONDS_PER_MINUTE. Using CommonDef keeps them next to the existing FADE_INOUT limits instead of scattering local constants across files.

The model-case preset loop also counts to 7, but that is a different meaning, one entry per tbModelCase button. It gets its own MODEL_CASE_NUM even though the value matches. Every value must stay exactly what it is now. The trend month check still rejects anything above 12, the fade validation still accepts only multiples of 60 above LocalMax, and each day-of-week loop still runs seven times. Existing tests for schedule sending and fade-time conversion should pass unchanged. A small test could pin down the constants' values.